RUM records can be reported from network threads, but the buffer that collects them is touched without coordination by those threads and by the per-frame drain. Concurrent adds, or an add during a drain or deactivation, can corrupt the list or drop records. Reporting from any thread should be reliable.

Right now the record method appends to `_pending` whenever `_running && _activated`. `Update` checks `_pending.Count`, copies everything into `_request` and clears `_pending`. Deactivation also clears `_pending`. A plain List is not thread-safe, so a network-thread add racing the frame-thread `AddRange`/`Clear` can lose entries or throw. I'll lock on `_pending` itself for the add, for the clear on deactivation, and around the count check, copy and clear in `Update`. That makes the drain atomic, so nothing lands between the copy and the clear. The lock is released before `_request.SerializedText` is passed to `LogWriter`, so the write never runs while holding it.

`_request` stays unlocked. Judging by the lines I'm changing, it is only touched by `Update` and by the clear on deactivation, and I expect both to run on the frame thread. That still needs confirming. The `_activated` and `_running` flags are read without the lock. A record that races deactivation may still slip in, which is tolerable. A test should fire adds from several threads while `Update` runs, then check that every record reaches `_request` exactly once.